Cloning an IxnoTia request or an empty response gives back a message that has lost the index, number or received INFO it carried, so it serialises differently. A clone should produce a message of the same type whose byte form equals the original's.

Today each Clone on the Ask* messages, such as AskZone, AskPassword, AskPeripherics and AskCallingStructure, calls the parameterless constructor. The clone therefore drops ZoneNumber, UserPasswordIndex, PeriphericsNumber, CallingStructureType and the other indices, and anything that re-sends a cloned request asks for the wrong item. ResponseZoneEmpty rebuilds itself from ZoneNumber and ZoneName. ResponsePeriphericsEmpty starts from nothing. Neither one keeps the FieldINFO it received.

For the Ask classes I pass each class's own index property into its indexed constructor, since that is how callers build these messages. For the two empty responses I use a copy from the instance itself, which probably already exists since it is called with this, so that INFO travels along unchanged. Some Clone methods are declared new, so a clone reached through IMessage may not hit them; that needs a check. The test should clone every affected type built with index 3, plus the two responses holding INFO, and assert the same type and equal ToByteArray output.